When an enemy using the throw action has no main target, computing the throw direction dereferences the null target and crashes. The throw should still fire in that case, heading straight along the unit's current movement direction. When a target exists, it should keep aiming at the same point as today.

In EnemyActionThrow, GetMainTarget() may return null, and the target null check already guards the range calculation. Right after that block, move_vec is built from target.checkedColliders[4].bounds.center minus fire_pos with no guard, so a missing target throws a null reference. The fix is to declare move_vec before the check, defaulting to Vector3.left when _nowDir is LEFT and to Vector3.right otherwise, and to overwrite it with the collider-4 aim vector only inside the target branch. I could skip the throw entirely when there is no target, but the range already falls back to m_unit.attackRange in that case, so firing along the facing direction matches the existing intent. The z-zeroing after the block still applies to both paths.

Edge cases: the default vector has unit length while the aimed one does not. Whatever consumes move_vec afterwards probably normalizes it or scales it by range, and I should check that. Index 4 of checkedColliders is still assumed to exist for any target. A test should cover a null target in both facing directions (no exception, shell moves left or right) and confirm the vector to collider 4 is unchanged when a target exists.